GetWorklistFlags carries alias members (All, SelectedOnly, CycleAllRecords, CycleSelectedGroups, CycleRecordsWithoutGroup) that duplicate the real values. Two names for one value confuse readers and switch statements. The aliases should go, and every caller should use the one canonical name for each value.

The enum declares duplicate names. CycleAllRecords equals AllItems, CycleSelectedGroups equals PassedPriorityGroupingRules, and CycleRecordsWithoutGroup equals PassedPriorityGroupingRulesIncludeNonGrouped. All and SelectedOnly are duplicates of AllItems and AllSelected. The expander's auto-cycle code compares and assigns autoCycleFlag through the Cycle* aliases. When I remove the aliases, those references stop compiling, so I switch them to the canonical members. The values are identical, so behaviour stays the same. Restoring the selector still ticks NonGroupedOptionChecked for the include-non-grouped value and calls SelectAll for AllItems. Saving still picks between the two PassedPriorityGroupingRules values.

I am not keeping the aliases with an Obsolete mark. Same-valued members are the real source of confusion, and the compiler finds every use for me. Other users, such as the worklist switch on All and SelectedOnly, need the same rename. The remaining files still need a look. A useful test round-trips a saved flag through restore and save on the selector. It checks that the non-grouped option, select-all and plain group selection each produce the expected enum value.